After a full offline sync round, running a fresh analysis against the synced folders should report no changes. Today it does not. The offsite snapshot includes the deleted-files folder that step 3 keeps inside each synced folder. Files excluded by the step 2 filter, such as *.tmp, also get reported as deletions. Step 3 should also show the same added, modified, moved and deleted counts that step 2 shows.

Step 1 snapshots every file under each sync dir, which includes the folder where step 3, running on the offsite side with its own config, moves deleted and overwritten files. On the next round, step 2 sees those trash files as offsite-only and wants to delete them. Separately, step 2 builds the offsite dictionary from the whole snapshot but enumerates local files through Config.Filter. An excluded file that exists on both sides is therefore seen only offsite and ends up as a delete. I'll apply the same filter to the offsite side. Then both sets come from the same view, and the filter can't turn into deletions.

For step 1, I'll read OfflineSyncStep3Config.DeleteDir through AppConfig, because that is the setting step 3 will use on this machine. I'll drop any snapshot entry whose RelativePath starts with that dir plus the separator. The trailing separator matters, so that a sibling like "trash2" is kept. The count logic in Step2ViewModel should move into a shared base that Step3ViewModel also uses. The test should exclude *.tmp files, check step 3's counts, and confirm that a re-analysis after step 3 shows no changes.